The update check reads the server's update XML to get the `version` of `setupfile` and the `size` of `file`, but the reader is only closed when parsing finishes normally. If reading or parsing fails partway, the connection or handle stays open until garbage collection. The reader should always be released, whether parsing succeeds or throws, and the extracted values and log output should stay the same.

Right now the code creates an XmlReader from UpdateINI_URL with DTD processing prohibited and loops over reader.Read(). In that loop it grabs the version attribute from the "setupfile" element, logs it, and grabs the size attribute from the "file" element. reader.Close() is called only after the loop. The whole block sits inside a try whose catch takes any Exception. So if Create succeeds and then Read or GetAttribute throws, for example on malformed XML or a dropped connection, control jumps straight to the catch and Close never runs. The underlying stream stays open until finalization.

I'll wrap the reader in a using block and drop the explicit Close. Dispose then runs on both the normal path and the exception path. A try/finally would do the same job, but using is the idiomatic choice for a disposable. The switch body stays as it is, including the Attribute case that only moves across attributes, just indented one level deeper. The catch still sees the same exceptions. For testing, a well-formed document should still set version and fileSize and log the version. A truncated document should still end up in the catch and leave no handle open, which is probably easiest to check with a local file that can be deleted or reopened afterward.